Two test classes each assemble their own list of metadata references for Roslyn compilations: the trusted platform assemblies plus TalnoTec.Xml and, in one case, extra assemblies. One of them also filters error diagnostics by hand. The copies can drift apart and make tests harder to read. Tests that compile generated or driver code should share one way to build references and collect errors.

Today the compile helper in CompilerTests builds its references inline. It splits the TRUSTED_PLATFORM_ASSEMBLIES value on Path.PathSeparator, appends the location of the TalnoTec.Xml.Node assembly and maps each path through MetadataReference.CreateFromFile. The XHTML test repeats that chain, appending the XhtmlDocument and Text assemblies instead. It then filters GetDiagnostics for DiagnosticSeverity.Error itself, even though CompilerTests already has a private static Errors that does exactly this. I'll pull the reference building out into an internal static References method that takes params Assembly[], always adds TalnoTec.Xml, and concatenates any extra assembly locations. I'm choosing params Assembly[] over raw paths because callers have types in hand, and each extra assembly resolves to its Location the same way. I'm also making Errors internal so the other test can call it.

I'm materializing the result with ToArray rather than returning a lazy sequence, so each call reads its files at one point. In the XHTML test, Text appears to be the TalnoTec.Xml type, so passing only typeof(XhtmlDocument).Assembly should probably be enough. That needs confirming. If a caller passes TalnoTec.Xml again, the reference is simply duplicated. That file no longer needs System and System.IO. The test's assertion stays as it is: errors on lines 2 and 3 only. That is what proves the shared helpers behave the same as the inline code did.